The ball shadow code hard-codes scene measurements: the ground line height, half the scene height, a border offset and the platform height. If the shared layout values change, the shadows drift out of sync. Shadows should follow the shared layout values, with today's visuals unchanged.

Right now SetPos puts the shadow at a literal y of -6.2. SetAlpha builds its range from 9.6 + curY - 1 - 3.1 - ballRadius, then computes alpha = 1 - range / dis. These numbers stand for scene geometry that probably lives in GameGlobalData already. I want both methods to read from there so changing the scene layout moves and fades the shadows too. I'll reference the existing GameGlobalData fields rather than add local constants, since a second copy would bring the duplication back. I still need to check that each field holds the same value as the literal it replaces: -6.2, 9.6, 1 and 3.1.

The subtraction order stays the same, so the float results should match exactly. The 5.5000005 divisor stays a literal for now, because I'm not confident it maps to one named value. The comment about -6.2 then describes the constant's current value. Alpha stays unclamped, as before. A test should check that SetPos still gives y = -6.2, and that SetAlpha(-5.5, 0) still gives 1 while curY 0 gives roughly 0.